Revit Server schedule checks misbehave in two ways. First, the "modified since last run" query passes the schedule's last-run time straight into the database comparison, and some stored dates probably fall outside the range the data layer accepts. Second, when a schedule target lists several '|'-separated paths, no model matches. Each path should be checked on its own, and the date range problem should be logged.

Right now the query that looks for a changed model converts `schedule.LastRunTime.Value` to UTC and compares `m.LastModified` against it directly inside the `RevitServerModels` query. If that value is a default or extreme date, the comparison can probably fail or behave oddly on the database side. There already seems to be a helper, `Dalrafen.IProjectMonitor.FileDetails.checkDateTimeRange`, that takes a DateTime and a logging callback. Its name suggests it clamps the value into a valid range. I'd rather reuse it, passing `msg => log.Info(msg)` so any adjustment gets logged, than write a second clamp here. I still need to check exactly what it returns for out-of-range input.

The second problem is plain. The loop splits `schedule.Target` on '|' into `pathSpec`, but then calls `rsModel.MatchesPath(schedule.Target)`. So with more than one path, the whole joined string is checked on every pass and the loop variable is never used. Passing `pathSpec` fixes this. A test should cover a target with two paths, where a model matching only the second still gets a task created. It should also check that a last-run value near DateTime.MinValue no longer breaks the lookup. I haven't checked whether the loop can create duplicate tasks when one model matches several specs.